When a knitting action selection is restored from a copied tuple with a Key, the pattern element and color arrangement flags can only be turned on, never off, so stale flags survive. Also, dropping a color arrangement on the import path leaves the color arrangement flag unset. Key selections should carry the tuple's flags exactly, and a dropped color arrangement should be marked as such.

Today the setter that takes the copied tuple parses Item1 into a UnionKeKeyOrId. An Id keeps the current isPatternElementSelected and isColorArrangementSelected. A Key only sets each flag to true when Item3 or Item4 is true, so a previously true flag stays true even when the tuple says false. The selection then ends up describing a pattern element or color arrangement that is no longer chosen. The fix is to assign Item3 and Item4 directly in the Key branch. The Id branch stays as it is, and the comment should say the flags are taken from the tuple instead of "set, never cleared".

Separately, the drop path for color arrangement data calls SetKeyOrIdAfterDrop with only the key, and its comment says the flag is not set. I pass false, true so the drop records a color arrangement, not a pattern element. I should probably check that the overload's parameter order is pattern-element-then-color-arrangement. Tests should cover a Key tuple with false flags clearing earlier true flags, an Id tuple leaving flags untouched, and a color arrangement drop setting only the color arrangement flag.